In the student data loader, the collection that holds the students studying Portuguese as a non-native language is stored in a variable called `novamenteNas`. The name has nothing to do with what the variable holds, which misleads anyone reading or maintaining the export code. Give it a name that matches its contents, and keep the report output exactly as it is.

Right now the loader fills a local from `DisciplinasMatriculaLoader.FetchAlunoPortuguesLinguaNaoMaterna(alunosMatriculas)` and names it `novamenteNas`. It then reads that local in the row loop to set the "Portugues lingua não materna" column to "Sim" or "Não", depending on whether `idAluno` is in the collection. The name is unclear. It suggests something about "again" rather than Portuguese as a non-native language, so a reader has to look up the method call to learn what the set holds. The nearby locals, `ensinoArticulado` and `grupos`, already take their names from their source methods. I'll follow that and use `portuguesLinguaNaoMaterna`.

This is a pure rename. The fetch call, its argument, the `Contains(idAluno)` check and the column text all stay the same, so the output should not change. The variable is local, so I only need to update its declaration and its single use in the row assignment. The compiler will catch any use I miss. I notice the lookup here uses `idAluno` while `ensinoArticulado` is checked with `idMatricula`, even though both are fetched from `alunosMatriculas`. That may deserve a look later, but I'm keeping the rename free of any behaviour change. No new test is needed. An existing export test, if there is one, should still produce the same "Sim"/"Não" values.